The GPIO settings form still decides which output-action panel to fill by comparing against the old DIP control-type constants in Const.DipControlTypeDef. The project is moving its device definitions into the shared SubDevice output-type enumeration under Ixdenex.bas.Core, and the old constant namespaces are being dropped. The form must read an output's configured action against the same definitions the rest of the code now uses. Scene change, volume limit, input mute, global mute and input-fault outputs should each keep showing their saved level direction, scene and channel when the form opens.

Today the form loads a GPIO entry from DevManager.GpiOparamList[ActiveGpiOnum] and switches on the action type. The cases are written as casts of Const.DipControlTypeDef values: GPIO_DIP_SCENE_CHG, GPIO_DIP_LIMIT_SW, GPIO_DIP_MUTE, GPIO_DIP_SYS_MUTE and GPIO_DIP_INPUT_FAIL. Each case checks OutLevel. A value of 0 ticks the low-to-high radio button and 1 ticks the high-to-low one. Some cases also fill extra fields. The scene case sets cmbDisScene to Scene − 1, but only when Scene is above 0. The limit case works out DisLevel from a stored value divided by 100, plus 24. The mute case sets cmbDisMuteChn from DisMute.Channel.

Elsewhere the code is moving to the protocol and sub-device types in Ixdenex.bas.Core. Another settings form already takes GPIO_Trigger_Rule as an alias of SubDevice.gpioTrigType_e and no longer uses Ixdenex.bas.DataType.GPIO_Type. This form should match those definitions too, so it does not depend on a second, separate table of action codes.

I add a static using for Ixdenex.bas.Core.SubDevice and change each case label to the matching gpioOutputType_e member. Scene change becomes GO_SCENE, volume limit becomes GO_METLIMIT, input mute becomes GO_MUTE, global mute becomes GO_SYSMUTE, and input-fault becomes GO_SYSFAILURE. I keep the (int) casts and the case bodies as they are, so only the value being compared changes. A static using keeps the labels short. The other form used a type alias instead, but that would still leave GO_ prefixes on every label here. The new members are probably numerically equal to the old DIP codes, but I need to check that against the device protocol. If they differ, configs already saved on devices would open in the wrong panel. The mapping from input-fault to GO_SYSFAILURE also needs care, because the names do not match exactly. The case that writes _szCmdTemp into txtSetCmd sits above these, and I still need to look at whether its label uses the old table. I also need to check the save path that writes the type back, so that reading and writing agree.

A test should build a GPIO entry for each of the five output types with OutLevel 0 and then 1, open the form, and confirm the expected radio button is checked. It should check that Scene 0 leaves cmbDisScene untouched and Scene 3 selects index 2. It should check that the mute channel index follows DisMute.Channel. It should also confirm that an unrelated type value lands in none of these panels.